Several enums carry alias members that duplicate canonical values; ToleranceDefinedBy, for example, has Custom, Nominally, UserDefined, ISO_2768 and DeviationsTable besides User and Norm. Code spells the same value several ways. Remove the aliases so each value has one name, and keep behaviour unchanged.

Here the tolerance template selector gets ToleranceDefinedBy from LocalizedProvider.GetEnum and switches on it. ToleranceDefinedBy.Custom returns this.Custom, ToleranceDefinedBy.Nominally returns this.NominallyDefined, and anything else throws NotImplementedException. Custom is only an alias of User, and Nominally of Norm. Once the enum keeps only User and Norm, those case labels stop compiling. I switch them to User and Norm and update the comment to use the real names. The template properties stay named Custom and NominallyDefined, because XAML probably binds to them by name. Renaming them is a separate concern.

The same cleanup touches other enums: ColorizerStyleType and StopLimitValueBehavior lose their aliases, and the string helpers switch to names like Inch, Point and Single_Quote. Every use of the old spellings, including migration code, has to move to the canonical names.

A test should check that User picks the custom template, Norm picks the nominal one, and an out-of-range value still throws. Because an alias compiled to the same number as its target, files saved with old values should still deserialize, as long as they store numbers. Any storage that uses names needs a look.